The tracking-analyst wrapper class no longer matches the geodatabase table and feature class interfaces it implements. Those interfaces now take 64-bit object IDs for row and feature lookups and return 64-bit counts. The wrapper still declares GetFeature, GetRow, FeatureCount and RowCount with 32-bit ints. Because of this, the class cannot satisfy the interface contracts, and large object IDs or counts could not pass through it. The wrapper's lookup and count signatures should match the interfaces again so the project builds and handles 64-bit IDs.

The class wraps a native object. Every member is an extern InternalCall, so there are no managed bodies to change, only signatures. Right now GetFeature takes an int ID, GetRow takes an int OID, and FeatureCount and RowCount return int. Other code implementing ITable in this codebase, such as the test HostTable, already declares GetRow(long OID). That means the geodatabase interface has moved to 64-bit, and this wrapper has fallen behind. Its public virtual methods probably no longer bind as implementations of the ITable and IFeatureClass members.

The fix is to widen these four signatures to long and leave everything else alone. One alternative the code suggests is explicit interface implementations that forward to int-based public members. That would keep the 32-bit truncation in place and would not work cleanly with extern InternalCall members that have no bodies. So I am changing the public declarations directly. The vtable layout stays the same because only parameter and return types change. The native side must actually use 64-bit types in those slots, and that still needs checking against the interop definitions. GetFeatures and GetRows take an object for the ID arrays, so they need no change. FeatureClassID stays an int.

Callers that pass an int still compile, since int widens implicitly to long. Callers that store the result of FeatureCount or RowCount in an int will break and need updating. I still need to look for those call sites elsewhere in the project. A test should confirm that the class compiles against the current interfaces. It should also check that an ID above the int range reaches GetRow and GetFeature without truncation.